Some P/Invoke declarations for MLDao.dll do not match the native functions they call. ClearRecords claims a bool result the native function never returns, and ReleaseInstance uses the wrong calling convention. That can unbalance the stack or yield garbage results. The declarations should match the native signatures.

The mangled names tell me the real signatures. ClearRecords binds to ?Close@CRecordManager@@UAEXXZ. The "UAE" part marks a public virtual __thiscall member, and the X after it means a void return. Declaring it as returning bool makes the marshaler read whatever is left in EAX as the result. ReleaseInstance binds to ?ReleaseInstance@CMethodManager@@SAXPAV1@@Z, where "SA" marks a public static __cdecl function. The DllImport has no CallingConvention, so it uses the platform default, which on x86 is stdcall. The callee then expects the caller to pop the argument, but the marshaler does not, so the stack is left unbalanced.

I am correcting the declarations to match the DLL rather than wrapping or working around them. ClearRecords becomes void, and ReleaseInstance explicitly uses Cdecl. The same static-member pattern shows up for CreateRecord and ReleaseRecord in the CMethodRecord bindings, so those get Cdecl too. Any caller that uses the bool from ClearRecords will stop compiling and needs a look. A test should run these calls under the PInvokeStackImbalance MDA and check that no imbalance is reported.